The TrueType font class has members whose names say nothing about what they do. `rao` creates an empty font. Two different members are both called `ivb`: one builds a font from an existing font, and the other adds a single glyph. Readers and callers in the base font class have to guess at them. The members should carry names that describe their purpose, with behaviour left unchanged.

Right now `FontFile2.rao()` just returns a new, empty `FontFile2`. The static `ivb(FontFile3, FlagHolder2)` makes a target font, copies the source's PostScript name into its vendor, and adds the source glyphs one by one. Glyphs without an outline are skipped. The instance `ivb(LayerItem)` adds a glyph, checks first whether `Glyf()` already holds the entry, and returns the glyph's index as a ushort. Because the static and instance members share the name `ivb`, the call `target.ivb(glyph)` inside the static one looks like recursion at first glance. I plan to rename the three members to `CreateEmpty`, `CreateFromFont` and `AddGlyph`. I'm renaming rather than adding wrapper methods because the old names carry no meaning worth keeping.

Every call site has to follow the new names. In `FontFile3`, the factory methods for `FontKind.TTF` call both static members, and the subsetting loop calls the instance member. That loop also has a comment saying "Add throws if ivb returns…", which should now refer to `AddGlyph`. Other callers probably exist, so I need to search the whole project for them. No test should need new assertions, since nothing changes except names. The existing font creation and subsetting tests should compile and pass as they are.